In the page-swipe scroll component, the field that holds the pointer's x position at the moment a drag starts is called `inputX`. That name reads like the live input position, not the fixed grab point. This makes the swipe-threshold comparisons hard to follow. Please rename it so it clearly says "where the grab began", and keep swipe behaviour exactly as it is.

When a drag begins, the component records `mousePos.x` into `inputX`. It also stores `grabOffset` and stops any running iTween. On release it compares the current `mousePos.x` against that stored value. A move of more than 4 units left tweens to the next page (`currentPage * -15 - 15`), more than 4 right tweens to the previous page, and anything in between snaps back to `currentPage * -15`. If the x positions are exactly equal, `Scroll.isSlide` is cleared. The comment above the checks already talks about "the grab point", but the field name `inputX` suggests the current input. A reader can easily mistake `mousePos.x < inputX - 4` for comparing two live values. `grabX` pairs naturally with `grabOffset`, which is set on the same line group.

This is purely a rename. Every comparison, offset and threshold stays identical, so page-change behaviour should not move at all. The field is private (no access modifier), so outside code should not reference it, though I should still search the project for other uses before renaming. A test, if any, should check that swipes just past 4 units left and right change page, shorter swipes snap back, and an unmoved tap clears `isSlide`, all exactly as before.